In the GMap map form, the four context menus (state selection, map types, overlays, digitizing) can't have their events handled through Handles clauses, so menu clicks on those menus don't reach their handlers. They should respond like the same menus on the other map form.

Right now frmMapGMap declares _ContextMenuBundeslandauswahl, _ContextMenuKartentypen, _ContextMenuOverlays and _ContextMenuDigitalisieren as plain private fields, each with its own New ContextMenuStrip. Any event handler in the partial class that uses a Handles clause on one of these fields is probably rejected by the compiler, because Handles needs a WithEvents variable. I still need to check which handlers refer to them. frmMap is getting aligned the same way: its menus already use WithEvents and are being given New instances. So I want both forms to follow one pattern.

I keep the New initializers so the menus exist as soon as the form is built, and I add WithEvents. I prefer this over wiring AddHandler by hand, because if a field is later given a new ContextMenuStrip, WithEvents moves the Handles-bound handlers over to the new instance. _ContextMenuOverlays has no counterpart in frmMap, but it is treated the same here. A test should confirm that the project builds and that clicking an item in each of the four menus runs its handler.